The graphics encoder and its helper managers disagree on which coding-type value stands for each stream kind. One place stamps the PG manager with an MVC-style PG/TextST value while another checks for plain PG. The IG manager extra-add checks an MVC base-IG value. ODS images are tested as both "ODS" and "OdsByPng". Unless those names happen to share values, PG/IG-only branches, the ODS re-encode path and the PG decode rate may quietly not run. I want one consistent set of coding-type names per stream kind, used the same way everywhere, so each branch fires for the stream it was written for.

The encoder branches on m_codingType all over. PG handles doubled ODS via ODSAsset_CompositionObjectIdx2 and ends the doubling state through PGAPDisplaySetManager. IG adds progress per ODS and checks RALMEDEX against the previous composition's PTS. GetOmittedODSDataLengthAndOffset takes the plain length and offset for IG or for non-omittable ODS. The code also keys on image.CodingType to tell an ODS image (cast to OdsAsset, with OrigImage and DataOffset) from a PNG-backed one. Today these checks use PG, IG, OdsByPng and VES. Elsewhere the ODS manager is built with MPEG4_MVC_UNIC_AND_ADD_PG_TXTST, the same data is tested as CodingType.ODS, and factories tag structural assets with RAW while the manager default is _UNKNOWN_.

That is the problem. Several names probably stand for one concept. If any pair maps to different enum values, a check fails with no error. The PG manager could be built with one value while the encoder compares against another, so the PG doubling logic never runs. An image tagged ODS would not pass the OdsByPng test and would be re-encoded or handled the wrong way. The code only works if the enum keeps a web of aliases in line, and nothing holds them in line.

I'll fix it by naming each concept once, by what it is: PresentionGraphics for PG, InteractiveGraphics for IG, Still_OSDImage for ODS images, TextSubtitle for the stream that writes straight to m_esFileName, and Unknown for both RAW and _UNKNOWN_. I'll keep the PresentionGraphics spelling as the enum has it. Another option is to leave the aliases and make them share values. That keeps the ambiguity, and the next reader still can't tell whether MPEG4_MVC_BASE_IG in the ODS manager's extra add really means IG. Renaming the call sites makes each comparison plainly mean one thing.

The part that needs care is the VES branch. When writing out, the branch takes m_esFileName as filePath, and on failure it deletes that file; other types keep a temporary file, and the comment says PG in PTS-change mode keeps it. I'm mapping that branch to TextSubtitle. I still need to check which stream kinds really write to m_esFileName directly, because a wrong mapping here deletes or keeps the wrong file on failure. The "2010.2.27" branch that rebuilds an OdsAsset when the ODS and PNG are the same file but differ in shape also now keys on Still_OSDImage. The comment above the re-read check still says "OdsByPng", so that wording should be updated to match.

The rest of the work is mechanical but wide. The decode-rate setup (128e6 for PG, 64e6 otherwise) and the IG line-width choice change. So do the asset factory's New* methods, the ODS manager base and its PG subclass (constructor, Segment_ODS creation, DataOffset_org and CompositionObjectIdx2 handling), and PDSManager_IG. Any other use of the old names has to move too, or the build should flag it once the old members are gone. Serialized or persisted coding-type values may also need a look if names or numbers were stored.

For tests, I want a PG stream that uses doubled ODS to come through with the second composition object's ODS offset filled in. An IG stream should count progress once per ODS segment, omitted ones included. A PG encoder should pick the 128e6 decode rate. An ODS image with an OrigImage should take the OdsAsset path in both the existence check and the rebuild path. A failed write should delete m_esFileName only for the type that writes to it directly.